The desktop context menus for thought types, tags and marks, plus the "can't edit types" error dialog, still look up their text through `Localizer.Translate`. The project is moving to a single localizer lookup method, `GetText`, which every caller is expected to use. These menus are out of step with that, and they may stop building once the old name goes away. Every localized label in this menu code should go through `GetText` instead. The arguments stay the same and the text users see must not change. The same move is happening in the other views that use the localizer.

Right now each label in `CreateTypeMenu`, `CreateTagMenu` and `CreateMarkMenu` is built the same way. The code calls `Localizer.Translate` with a key produced by `DecodeString(...)`, followed by `0` and `false`. Examples are the top-level "type" item and the `itemText` used for the type entries. The edit item created just before the `tmpIsComplete` permission check is another. The error shown when `AppState.CanEditTypes` is false takes both its title and its message from two separate `Translate` calls. The tag and mark menus, and their follow-up items that are disabled when `brain.CanEdit(true)` fails, use the same pattern.

The problem is naming, not behaviour. The localizer's lookup is meant to be called as `GetText` across the codebase. The settings views, the forms that build ask and input dialogs, and the desktop code that loads models are all moving to that name. If this menu code keeps calling `Translate`, the codebase ends up with two spellings for one operation. If the old name is dropped, this file probably fails to compile. So each call here needs to switch.

One option is to leave these calls alone and keep `Translate` as a thin alias that forwards to `GetText`. That would make the change smaller, but it keeps two names alive and hides which one is current. The other files are being changed call for call, so I will do the same here. It is a pure rename of the method at each site. The `DecodeString` arguments, the `0` and the `false` stay exactly as they are, so the lookup key and options match what was passed before. I will not touch the surrounding logic: the `ActiveThought == null` early return, the permission checks and the `Sensitive` handling all stay as they are.

There are a few edge cases to get right. Some keys come from `DecodeString("", "")`, with one or both arguments empty, including both arguments of the `ShowError` call. Those must still go through the renamed method unchanged, not be simplified or dropped, because whatever the localizer does with them now should carry over. The error dialog has two lookups on one line, so both must be converted. The `CreateMarkMenu` top item passes its result into an object initializer that sets `SubMenu`, so only the method name inside the constructor argument changes. I also have to catch every occurrence in the file rather than only the obvious menu headers. The sub-items created after `StyleMenuItem` use the same call.

Beyond this file, the same rename is going into the access-settings view, with its action button, labels, checkbox and list columns. It is also going into the forms that log failover events and ask about pending entries, and into the desktop code that loads and asks about modified models. After that I still need a project-wide search for any remaining `Localizer.Translate` callers. Removing or deprecating the old name only makes sense once that search comes back empty. I also need to confirm that `GetText` takes the same parameter list, so the `0, false` arguments bind the way they did.

For testing, the main check is that the project builds with no remaining `Translate` references. Beyond that, a test should confirm that the type, tag and mark menus show the same localized captions as before for a given culture. It should also confirm that the type-editing error dialog still shows a title and a message when `CanEditTypes` is false. A small unit check that `GetText` returns the same result for the same key and arguments would guard against the rename quietly changing which strings are found.